Every arena fight data is classed as an arena attack. When the player opens the team screen to adjust the arena defence team, or the realtime PvP team, it behaves as if an attack were being set up. Those screens should be recognised as their own battle types, so that the team is saved rather than a fight being started.

Right now GetBattleType returns BattleType.PVP for any ArenaFightData, whatever team it holds. The defence-team and realtime-PvP team screens probably also go through ArenaFightData. So they end up read as an attack, and the team screen acts on that. Each arena fight data already carries playerHeroTeam, and its heroTeamType says what the team is for. I can switch on that type: HeroTeamType.ArenaDefense gives BattleType.PVP_TeamArrange, HeroTeamType.RealPVP gives BattleType.RealPVP, and anything else keeps returning PVP. That keeps the ordinary attack path unchanged. It avoids adding a separate fight-data subclass or a flag when the team type is already known. The file needs Dorvimex.Game.Entity for HeroTeamType. I also update the summary comment.

Tests should open the defence-team screen and check that the OK button shows and the Go button does not. Picking two heroes should be refused with HeroPerTeamNotMatched and should save nothing. Picking three should save the defence team on both client and server. The attack team, arenaQuota and arenaExp should stay untouched, and no BattleContorller should exist. The realtime PvP screen should be checked the same way, and it should show its own realtime items.